Typing in the text box loses keys. If Tab, Alt, Ctrl, Escape or a Windows key is held, every key after it in that frame is dropped, so Tab+C types nothing. Typing into wrapped text moves the cursor to the wrong place. An empty, focused box draws its cursor at the screen origin, not inside the box. Please fix these, and add tests that pin the text box down along with a few other control behaviours that have no tests yet: button clicks, clearing a collision zone's events, a dialog handler asking again, re-adding a control ID, and draw order.

The text box's key loop treats Alt, Control, the Windows keys, Escape and Tab as keys to ignore, but it leaves the loop with `break` instead of moving to the next key. Any key that follows one of them in the pressed list is lost for that frame. That explains Tab+C producing nothing. The fix is to `continue` past the modifier, so that only the modifier itself is skipped. In the typing test I append a Tab+C step to the existing key sequence. The expected text grows from "a1?B" to "a1?cB": the "c" lands at the cursor, just before the "B" that was pushed right by the earlier Left.

The wrapped cursor has a separate bug. Before inserting, the code saves `Text.Length`, the raw length. Afterwards it adds `WrappedText.Length` minus that value to `CursorPositionWrapped`. Raw and wrapped lengths are being mixed, so whenever wrapping has added characters the cursor moves too far. Measuring the wrapped length before and after fixes this. The cursor then moves by exactly how much the wrapped text grew, including any wrap characters the new key caused. The comment that describes the old arithmetic has to be updated to match. To check the result I need to see where the cursor sits in the wrapped text. `WrappedText` and `CursorPositionWrapped` are not public, so I use a small subclass inside the test that exposes the wrapped text with a "|" inserted where drawing places the cursor. I make the box narrow (100 wide), set the text to "aaaa bbbb cccc", type "2", and assert three things: the text is "aaaa2 bbbb cccc", the shown string starts with "aaaa2|", and it contains a newline, which proves wrapping actually happened.

When the text is empty, the cursor string is drawn at `CursorOffset` minus the scroll, with no `Bounds` offset. It therefore appears relative to the screen origin. Adding `Bounds.X` and `Bounds.Y` puts it inside the box. The test moves the box to (200, 150) and runs one frame of half a second so the blink turns the cursor on. It then counts black pixels in a small rectangle at the box's corner. With the old drawing code that area would stay empty.

The remaining tests cover behaviour I want pinned down. Some of it probably needs fixes elsewhere, and I still have to look at the button, collision zone, dialog and control manager code. For `NButton` there is no public way to inject a mouse click, so a helper sets the input manager's private previous state to released, its current state to pressed, and its mouse position, all by reflection, and then runs a frame. The test expects a click outside the button not to count and each click inside it to raise `OnClick` once. For the collision zone, after `RemoveAllEvents` a touch outside followed by a press, move and release inside should produce no events.

For the dialog response control, an `OnClick` handler that calls `AddRange` with new answers should leave the box visible and showing those answers. Tapping the new answer should then empty the list and hide the box. An earlier `AddRange` whose answers are replaced by a later one should not change which answer sits under the tap at y 240. For control management, `AddControl` with an ID that already exists should return the existing control. In draw order, a higher `CallOrder` should draw first, both in the manager and among a parent's children, and the children should draw with their parent. The expected sequence is "second", "b", "a", "first".

I have to keep the parent a plain `BaseControl` so it does not log itself. The Tab+C step has to come last in the sequence so that it does not shift the cursor for the earlier keys.